The language file loader in Lang uses misleading local names. The file contents sit in a variable called dataAsJson, though the file is plain "key#value" lines and not JSON, and each split line is held in widths. This makes the parsing hard to follow. Rename them so the names say what they hold, with no change in behaviour.

Right now the loader reads the whole language file into dataAsJson, strips the "\r" characters, and splits the text on '\n'. For each line that is not empty and does not start with "#", it splits on '#' into widths. If that gives more than one part, it adds widths[0] as the key and widths[1] as the value to S, unless the key is already there. A repeated key is reported with a "DOUBLE WORD" print. Nothing about this is JSON, and widths has nothing to do with sizes. The names look carried over from other loaders, and they mislead anyone reading the code.

I'll rename dataAsJson to fileText and widths to pair. The same fileText name is going into LogoRead's identical read-and-split code, so the two loaders read alike. The control flow, the checks, the Split calls and the printed message text all stay exactly the same, so this is a pure rename. A smoke check that a known key still resolves, and that a duplicate still prints "DOUBLE WORD", covers it.